An enemy turned into an ally, for example a thug sampled with the Rose Kennedy syringe on Level 2-1, does not reliably go after the remaining enemies. It can keep whatever target it had while it was hostile. A turned ally should pick new foes and actually damage them, and a test should prove this through real gameplay.

When TurnIntoAlly runs, it records turn_ally_tag, retags ground_box to the ally tag, then calls FindTargets and starts the berserk trail. It never clears target_script, so the previous target probably survives the switch, and FindTargets may keep it. The ally then either chases the player or ignores the other thugs. My fix is to null target_script just before FindTargets. That way the search starts fresh under the new tag. I prefer this to special-casing target selection inside FindTargets, because the stale state is created by the conversion and belongs in TurnIntoAlly.

The existing test spawns two enemies by hand and only checks the "Ally" tag and that they target each other and are within check_range. That misses the real path and says nothing about damage. I'll rewrite it to load Level 2-1 with the syringe weapon, sample the thug for 40 steps, and assert the "Ally" tag. Then I walk right until another enemy appears from the checkpoint, up to 600 steps. Finally I idle up to 600 steps and assert the foe's current_life dropped. The player never touches that foe, so any loss of life must come from the ally.